When a station is waiting for a stop confirmation or is in manual entry mode, the router's key handler returns before the common handling that runs after its mode branches, so those keys skip it. Every key should go through that shared step, so a scanner's burst right after a stop scan is judged the same way in every mode.

In `StationInputRouter`, the stop-confirmation branch clears `scan.Buffer` and returns true. The manual-entry branch edits `input.ManualBuffer` and also returns true. Only keys that reach the printable-character branch, or fall past all three, get to the code after them. That trailing code probably does per-device bookkeeping, such as noting when the last key arrived. Skipping it in the two special modes leaves that state stale. The likely result is that a Return following a "@STOP" scan within a few milliseconds may not be treated as a scanner key and could count as the operator's confirmation.

I'm dropping the two early returns and joining the three branches into one if / else-if chain. That keeps them mutually exclusive as before, and every key now falls through to the shared tail. Guarding the tail with flags would scatter the logic. I still need to check that the tail doesn't act on keys the manual branch already consumed, and that the method still returns true for them. A test should scan "@STOP", press Return about 20 ms later, and assert that `StopConfirmationPending` is still set. It should then check that a Return a second later does stop the station.